Schema items offer no direct way for callers to find a descendant by its key or by an attribute value, or to recompute the enabled and visibility rights across an item's subtree. Callers have to go through a separate helper. These operations should be callable on the item itself, which makes tree navigation and rights refresh simpler.

SchemaItem keeps a language list and column data, but the tree walks I need (depth-first search by index string or by attribute byte, and recursive refresh of attribute enabled and visible flags) live elsewhere, probably as static routines in SchemaHelper. Calling code has to know about that helper and pass the item in. I want thin instance methods on SchemaItem that forward to SchemaHelper with `this`. That keeps the traversal logic in one place rather than duplicating recursion in the model class. The search methods return null when nothing matches, and those semantics come from the helper. UpdateAttributeEnabled takes an isdisabled flag, and UpdateAttributeVisibile takes no arguments.

SchemaHelper needs to expose these four static methods with matching signatures, so I still need to check that they exist and are accessible. A test should confirm that each instance method gives the same result as the helper. For example, ItemOfIndex should find a nested item depth-first and return null when nothing matches, and the update calls should change flags on the descendants.